The enum for value display formats is being renamed across the project. Its members are now `Physical`, `Raw`, `RawHex` and `RawBin`. This file still uses the old member names, so it no longer builds.

It also compares the referenced compu method against a static member of `A2LCOMPU_METHOD` with an unclear name. That member no longer resolves.

I want this file to compile against the renamed API. Turning a value into a string must behave exactly as before for every format: rounding, limit checks and raw output. Callers pick a format by the new member names and should see no difference in results.

The formatting path in this file does several things. `toStringValue` caps `decimalCount` at 15 and clears both limit-violation flags. For a `TAB_VERB` conversion shown in the physical format, it goes through the verbal table. Otherwise it switches on the format:
- Physical rounds the value when a decimal count is given, then checks the rounded value against the lower and upper limits. When a decimal count is given, it prints with an "f{n}" pattern in the invariant culture.
- Decimal, hex and binary delegate to `toDecimalString`, `toHexString` and `toBinaryString`.
- Anything else throws `NotSupportedException`.

The single-argument overload requests the physical format and passes the same `checkHex` local for both out flags, discarding the result. All of these branches refer to enum members that the wider rename replaces. The other formatting code already switches from `ValueObjectFormat.PHYSICAL` to `Physical`, so the mapping is clear: `Phys` becomes `Physical`, `Dec` becomes `Raw`, `Hex` becomes `RawHex`, and `Bin` becomes `RawBin`.

I'm choosing a plain rename over adding aliases or a translation layer. The enum is the single source of these names, and keeping old names alongside new ones would leave two spellings for one concept. The switch stays exhaustive over the same four cases, so the exception for unsupported formats keeps its meaning.

The format-set property has a separate problem. Its condition compares `RefCompuMethod` against `mDefaultCompuMethod` and against a second, unclearly named static member that no longer resolves. The axis-description code makes the matching edit, replacing its `mIdent` check with `mDefaultCompuMethod`. After the edit, both comparisons in the condition test the default method, so the result is true when the own format is empty and either the compu method's format is empty or the method is the default. The comment above still names the old member. I should probably note that a conversion which used to be treated as "no real format source" is no longer excluded. Whether an identity-like method still needs its own check deserves a look rather than being settled here.

Tests should pin down that formatting output is unchanged:
- 3.14159 with two decimals in the physical format yields "3.14".
- 10.004 with two decimals does not violate an upper limit of 10, because the limits are checked after rounding.
- A negative decimal count skips rounding.
- The three raw formats produce the same strings as before.
- An out-of-range format value still throws.

For the property, a non-empty own format gives false. An empty own format with the default compu method gives true.